The method in Game that checks whether two board positions connect, either in a straight line or through one corner, is hard to read. Its locals have names like flag, flag2, flag3, num4, num5, x2 and y2, which say nothing about what they hold. That makes the connection logic hard to check or change safely. I want the locals renamed so that the path-clear results, the corner position and the loop bounds read for what they are. The game's behaviour must not change.

The method first handles the straight cases. If x equals x1, it walks column x from GetSmall(y, y1) to GetLarge(y, y1) inclusive and reports whether every cell has pai type 34, which appears to mean empty. If y equals y1, it does the same along row y. Otherwise it tries two corners. The first is (x, y1): if that cell is 34, it checks column x across the y range and then row y1 across the x range. The second is (x1, y), checking column x1 and then row y in the same way. The result is held in a variable named flag, flag2 or flag3, the upper bound in num4 or num5, and the corner in x2 and y2. None of these names says what the value means, so a reader has to trace each loop to see which segment is being tested.

This is a pure rename. The names come from the roles the values already play. flag becomes pathClear in the straight cases. Each corner branch gets its own cornerPathClear. The shared upper bound becomes last, and the corner coordinates become cornerX and cornerY. I considered pulling the repeated "scan a segment for 34" loops into a helper, since the code clearly invites it. I am not doing that here. A helper would change the structure of the method, and I want this step to be trivially checkable as behaviour-preserving. The magic value 34 and the inclusive GetSmall..GetLarge bounds stay exactly as they are. Whether those inclusive bounds, which also test the two end positions themselves, are what callers expect deserves its own look. It is not part of a rename.

On scope: reusing the name cornerPathClear and last in both sibling if blocks is legal in C#, because each declaration is confined to its own block. The loop variables j and k are already reused across sibling for loops and stay as they are. cornerX and cornerY are declared once and reassigned before the second corner check, just as x2 and y2 are now. I need to make sure no new name clashes with a field or parameter in the enclosing scope. From what I can see, x, y, x1, y1, board, large and i remain untouched. All the renamed locals are private to the method, so nothing outside it has to change.

A test should pin the method's outputs so the rename can be checked against them. It should cover a clear vertical path, a clear horizontal path, a path blocked by a non-34 cell, a route through the (x, y1) corner, a route through the (x1, y) corner when the first corner is occupied, and a case where both corners fail and false comes back.